When no license has been obtained, the warehouse license consumer reports itself as "not available". That wording suggests the component is missing or broken, not unlicensed. It should report the missing-license condition distinctly, so callers and users see the right state and message.

Today `Status` on `WarehouseLicenseConsumer` returns `LicenseConsumerStatus.OK` while `license` is non-null, which happens only after `Reinit` succeeds. Otherwise it returns `LicenseConsumerStatus.NotAvailable`. That conflates two situations: the consumer being unusable, and the consumer simply lacking a license. Anything that branches on the status, such as a UI message or a list of consumers, probably can't tell them apart. I'll return `LicenseConsumerStatus.NoLicense` in the null case and leave the OK branch alone. I'm keeping the single null check rather than adding more states, because the class has no other condition to report. The file also switches its `using` from `Warehouse.SharedResources` to `Warehouse.Business.Resources`.

Callers that compare against `NotAvailable` need a review, so they treat the new value the same way or show the right text. The enum must already contain `NoLicense`, or that has to be confirmed. A test should check that `Status` is `NoLicense` before a license is obtained and `OK` once one is.